The scratch pad dialog class that many screens open is going to be available only under its new name, jalriFenStateScratchPad. Every place that still creates frmZentaNexScratchPad, this screen's masked-field button handler included, has to use the new name so the project keeps building and the pad still opens.

Right now, when the right-hand button on mskInfragistic is clicked, the handler splits the button's Tag on '#' to get the table and column, takes mstrRecordID as the record id, and builds a frmZentaNexScratchPad with "ny", the title, the reference name, table, column and record id. It then shows the pad modally, and after that the fields are reloaded because the pad may have written to the stored column. The dialog class is being renamed to jalriFenStateScratchPad. I only change the type name at this construction site and keep the constructor arguments and their order exactly as they are. I could have kept the old name alive as a thin subclass or alias, but the other screens are being moved to the new name directly in the same pass. Doing that here too avoids leaving two names for one form.

Edge cases: one caller uses the fully qualified NorsaVo.TalviRel prefix, and one caller names its local variable frmZentaNexScratchPad. That one needs only the type changed, since the variable can keep its name. Still to check: whether any callers are left and whether the designer files or resources of the form follow the rename. A check should confirm that clicking the button opens the pad and that the fields reload afterwards.